The local helper in CatalogStore that validates profile and recipe ids on the public projection of capability observations is named `fsr`. The name gives no hint of what it does. Anyone reading the filtering code has to look up its body, and then match it against the comment and against the SQL `ScopeId` rule, to see that both apply the same id check. Please give it a name that says what it does, so the in-memory re-check plainly mirrors the SQL prefilter. Behaviour must not change at all.

Right now the observation query builds a SQL prefilter with the `ScopeId` and `ScopeNumber` string builders. It then re-checks each allowed row in C# after `IndependentPublicProjection`, because the projection may differ from the stored body. For the numeric fields that re-check calls `Number`. For the id fields it calls a static local function named `fsr`. That function accepts a string of 2 to 64 characters that starts with an ASCII letter or digit, and whose characters are all lowercase ASCII letters, digits, '_' or '-'. The comment above it already says it follows "the same id rule as ScopeId". The name is the only thing that hides this. At the call site, `reportedProfile = fsr(item, "profile_id")` reads as noise next to `Number(item, "service_version")`.

The fix is a pure rename. I'm choosing `ScopedId` because it pairs with the SQL-side `ScopeId` the way the comment already pairs them, and it reads as "the scoped id value, or null". I considered a longer name such as `ValidScopeId`, or merging this check with `Number` into a shared helper. I'm not doing that. `Number` returns `int?` and has a different rule, and the goal is readability with no change in logic. The function body, its static modifier and its signature stay exactly as they are.

Only two references need updating: the profile_id and recipe_id lookups on the same line inside the reader loop. Since it is a local function, nothing outside this method can refer to it, so no other file is affected. I should still search the method for any other `fsr` use so the build doesn't break. The new name must not collide with `ScopeId`, which is a non-static local that returns SQL text. `ScopedId` differs by one letter, which is close but legal. It also seems intentional, because it signals that the two are counterparts.

Existing tests should keep passing unchanged. A useful test, if there isn't one yet, would show that the in-memory check agrees with the SQL prefilter. A projected `profile_id` that fails the rule should be treated as missing and still match. Examples are uppercase text, a leading '-', one character, or more than 64 characters. A valid id that differs from the requested one should be excluded.